The smooth-loop test in SmoothHandlerTests depends on fixed 50 ms sleeps before it checks circle.Percent. On a slow or busy device the main Looper may not have run the pending smoothing ticks yet, so the test fails at random. It should wait until those ticks have actually been handled.

Today the test sets circle.Percent, starts LoopSmooth on a SmoothHandler that holds a weak reference to the circle, and sleeps 50 ms before asserting. Then it changes Percent to 0.9f, sleeps 50 ms again and asserts. Those sleeps only guess at how long the main Looper needs to drain the messages that are already due. Raising the delay would still be a guess and would make the test slower.

My plan is to post a marker after those messages and wait for it. I create a fresh MagicProgressCircle on Application.Context and call SetSmoothPercent(0.01f) on it. Its first tick goes into the queue after the circle's due ticks, so once the existing WaitFor helper sees marker.Percent reach 0.01f, those earlier ticks have been handled. I put this in a helper, WaitForDueTicks, and call it before both asserts. This does rely on the marker reaching 0.01f on its first tick, which is probably worth checking. The second 50 ms sleep stays for now, so the circle's loop can tick again after Percent changes.